When a second copy of WLSDMonitor is launched, it stops by throwing an exception carrying the double-boot message. This happens even after it has raised the running window or shown the notice. A duplicate launch should instead close quietly, without an error, and leave the first instance's mutex untouched.

Right now, when the second instance finds the mutex already held, it raises the existing window or shows DoubleBootInfo modally. Then it throws an Exception with Message_DoubleBoot purely to stop startup. Using an exception as a normal exit path is the problem. It probably surfaces as an unhandled-exception crash, or gets routed through whatever global handler exists. Beyond that, shutting down normally would run OnExit. OnExit presumably releases the mutex, and this process never acquired it, so releasing there would fail.

I'll replace the throw with an orderly exit. I close the mutex handle, set mutex to null so OnExit skips the release (I still need to check that OnExit guards against null), call Application.Current.Shutdown(), and return so the process-cleanup loop doesn't run. The same pattern goes into the other startup file. A test should cover a second launch: it exits cleanly with no exception, and the first instance still holds the mutex.